Several names in the alert-monitoring form are misspelled or say nothing about what they hold, which makes the code harder to read and maintain. The field that remembers the split container's last splitter position is spelled "spliter". The tree-walking loop that finds a trader's node under its office uses the opaque names oT and oO. The timespan measuring how old an alert is, which decides whether to send an email, is called t1. These names should say what they stand for, and the form's behaviour must not change at all. This is part of a wider naming cleanup across the editor.

The form keeps a private int, spliterDistance, that records the splitContainer1 splitter position. It is set alongside the saved button locations, and the resize handler reads it to compute splitDifference. That value shifts oCopyButton and cmdClose sideways, and afterwards the field is overwritten with the new SplitterDistance. The name is simply misspelled. The lookup that returns a trader's TreeNode loops over oAlertTraders.Nodes[0].Nodes with oT, matches its Text against the GroupBelongsTo value from the first row in oRs, then loops its children with oO and compares each to traderName. In sendEmailAlert, t1 holds how long ago the row's Time was, and the email body is built only when TotalMinutes is under 10.

Nothing is broken here. The problem is readability, so the fix is renaming only. I rename the field to splitterDistance. In the tree walk, oT becomes officeNode, since those first-level nodes are offices matched on GroupBelongsTo, and oO becomes traderNode. In sendEmailAlert, t1 becomes age, because it is the age of the event. I could restructure the lookup or pull the 10-minute threshold into a constant, but that goes past a rename, so I leave the logic, the comparisons and the threshold as they are.

The field is private, but I still need every use renamed together: the declaration, the assignment where locations are saved, and the read and the write in the resize handler. Missing one would fail to compile, which at least makes the mistake obvious. The loop variables and age are local, so they carry no risk outside their blocks. The same cleanup goes on in related files, such as the office, trader and firm views, the XML child nodes and the misspelled default action table, but each of those is separate and self-contained.

Because behaviour is meant to stay the same, a test should pin down what already happens. Dragging the splitter should move the Copy and Close buttons by the same delta as before. A trader lookup should return the matching node under the right office, and null when oRs is empty. An alert under ten minutes old should still produce the email message, and an older one should produce an empty string.